The board editor rebuilds its layout from the edited dots and lines by repeating the same serialize-and-deserialize expression in several methods. I want that step written once and named, so the rebuild stays consistent across edits and reads clearly. Behaviour should not change.

Right now three places in Board each call Show(JsonReader.Deserialize<Level>(GetLevelStr())) inline. These are the method that runs when edited is true, ResetOneWays, and ResetColor. Each one turns the current dots and lines into a level string, parses it back into a Level, and lays the board out again. The duplication is small, but the expression reads as plumbing, not intent. If the way the board rebuilds itself ever changes, three copies would have to stay in step. I'll pull it into a private Refresh method with a short summary comment and call it from all three.

The order around each call stays as it is. The edited flag is still cleared first, and TrySaveExternal still runs after the refresh where it did before. ResetOneWays still doesn't save. Other callers of Show with different input, such as loading a level, should probably keep calling Show directly. I haven't checked those yet. This is a pure refactor, so existing editor behaviour tests should pass unchanged. The sibling test cleanup that moves the title-prefs helper into Game is similar tidying and doesn't touch this path.